The table model definitions for SUA24, and for sibling tables such as SUA22, SUA23 and the SUA02-style table in the Model_991001 namespace, clutter every column declaration with redundant casts. MaxLength is written as (short)13, and in some files SystemTypeId is written as (byte)104. The literals already fit the property types, so the casts add noise. They also make the generated table files inconsistent in style from one to another. The declarations should read as plain literals throughout, with the same column names, types, lengths and nullability as today.

In SUA24 each column is added through an object initializer on ModelColumn with SystemTypeId, MaxLength and IsNullable. MaxLength carries an explicit (short) cast on values like 13, 2, 30, 8, 20 and 4. In another table file SystemTypeId carries a (byte) cast, and SUA24 already writes SystemTypeId without one. That tells me the constant is converted implicitly there. C# converts an int constant to byte or short implicitly when the value is in range, and every value here is small, so dropping the casts should not change what is assigned. I will still check that MaxLength and SystemTypeId really are short and byte on ModelColumn and not int or some other type, because that would change what the literals mean.

I am taking the casts out by hand, file by file, and not adding a helper constructor or an overload that takes ints. A new signature would spread the change into ModelColumn for no real gain, since the initializer syntax already reads well. The column names, type ids, lengths and nullability flags stay exactly as they are. The comments about the IX_0 uniqueness and about null COD_CON values stay untouched, and so do the index definitions.

This is the same cleanup in SUA22, SUA23, the Model_991001 table and probably other table classes, so I will search the model folders for remaining "(short)" and "(byte)" in column declarations to keep them all alike. Nothing should change at runtime. A test that builds each table model and compares its column metadata (type id, max length, nullability) with the expected schema would pin that down. If such a comparison already runs against the database, it should pass without changes.